The schedule grid has two problems when it runs under Mono. First, the time column on the left is too narrow, so the hour labels get clipped or wrap. It needs to be wider in the main table and also in the header table above it, so the headers stay lined up with the day columns. Second, you cannot scroll down to every hour of the day. The scrollable area stops short of the last rows. Users need to read every time label and reach every hour slot in order to book and view appointments.

The schedule is laid out in two tables. tblMainTable is the grid: eight columns, the first an absolute-width time column, and SCHEDULE_ROW_COUNT rows. tblHeaderTable sits above it with nine columns, its first absolute column one pixel narrower than the grid's. The widths are set in two places. The designer code sets them to 40F and 39F. SetControlBasedOnDBMode then rebuilds the column styles at runtime and writes 40F and 39F again. Those are too narrow for the time labels when Mono renders them. Mono's fonts and measuring probably differ from what the form was designed against.

For the width, I want to widen both time columns by the same amount, 36 pixels, giving 76F for the grid and 75F for the header. That keeps the existing one-pixel offset between them, and the header columns should still line up with the day columns below. Both places that set the widths have to change. If I only changed the designer values, the runtime rebuild would overwrite them. If I only changed the runtime values, the designer view would disagree with what runs. The day columns are percent-based in the grid, so they absorb the extra width. The header's other columns are absolute at 99F, so its total width grows, and that needs a look to confirm it still fits.

For the scrolling, the cells in tblMainTable are docked. Mono's AutoScroll works out the scrollable extent from child bounds and leaves docked children out, so the extent ends up too small and the lower hours can't be reached. Undocking every cell would mean reworking how cells size themselves. Instead I'll give the table an explicit AutoScrollMinSize in SetControlBasedOnDBMode: zero width, and a height of SCHEDULE_ROW_COUNT times (ROW_HEIGHT plus BORDER_SIZE), plus one extra BORDER_SIZE for the last border. That is the grid's real height. It also goes in before the rows are rebuilt, since this method clears the controls and runs again whenever the DB mode changes. Zero width means horizontal scrolling is left to the normal logic. A short comment explains why the setting is there.

One more thing to watch: the click handler finds the time label by probing the point at X = 5. That point still falls inside the time column after widening, so that logic stays correct. I'll drop the "40-pixel" wording from its comment so it won't go stale again.

For testing, under Mono I'd check that tblMainTable can scroll down to the last row, and that the scroll range matches the computed height. The first column should measure 76 pixels and the header's first column 75. Clicking a row should still select its time label.